Disposing the station test fixture always writes a diagnostic dump of the form's log boxes, counters and scan list to a fixed file under /tmp. This is leftover debugging. It slows teardown, leaves stray files behind and assumes a Unix-style path. Teardown should only stop the worker threads and clean up.

Today `Dispose` in the test fixture begins by marshalling onto the UI thread through `Do`. It gathers text from `uirtListLog`, `uirtSysLog`, several total and count labels, the `iScanCodeCount` and `iBoxCount` fields and the `ScanListBox` items. It appends `Messages` and writes everything to "/tmp/station-log.txt". The whole block is wrapped in a bare catch, so failures are swallowed silently. That is ad-hoc debugging output, not fixture behaviour. It runs on every test, touches the UI right before shutdown, and writes to a hard-coded location.

I'll delete that one line and leave the rest of teardown as it is: setting `stop`, aborting `th_save`, `th_resend` and `th_scan`, and whatever follows. I'm not moving the dump behind a flag, because nothing needs it. If a test ever needs the logs, it can read them through the existing `Text` and `Get` helpers. A check worth doing is that teardown still completes and no file appears under /tmp after a test run.